The routine that shows offset results on screen has two near-identical branches, one for the short-range (PS) sensor mode and one for the long-range mode. Each branch sets eight labels from the same Sensor1 offset values, so the assignments are written out twice. This duplication makes the code hard to read, and it is easy to fix one branch and forget the other. I want this cleaned up so each mode only says which labels it uses, with no change to what the labels display in either mode.

Right now the method branches on whether mode equals Sensor1.PS. Each branch writes eight labels: the main offset, the WAF offset, the before and after values, a tab copy of the offset, the WAF before and after values, and a tab copy of the WAF offset. The sources are the same in both branches (DataOffset, DataOffsetWAF, DataOffsetBefore, DataOffsetAfter, DataOffsetWAFBefore, DataOffsetWAFAfter). Only the target labels differ: the Short-suffixed set versus OffsetValueLong1, OffsetBefore, OffsetValueTab and the rest. All the duplication comes from that.

I plan to pull the eight assignments into one private helper that takes the eight Label instances in a fixed order. Each branch then becomes a single call that passes its own labels. Inside the helper, the offset and its tab copy get the same string, and so do the WAF offset and its tab copy, so I can use chained assignment and call ToString once per value. A lookup table keyed by mode, or an array of labels, would also work. But there are only two modes, and one plain parameter list keeps the mapping explicit and type-checked.

The main risk is argument order. Eight parameters of the same Label type can be swapped silently. I need to check each call site against the old assignments. In the short branch, OffsetBeforeShortWAF goes to the WAF-before slot and OffsetWAFShortTab to the WAF-tab slot. In the long branch, OffsetWAFBefore, OffsetWAFAfter and OffsetValueWAFTab go to those slots. Naming the parameters after their meaning (offset, offsetWAF, before, after, offsetTab, beforeWAF, afterWAF, offsetWAFTab) makes mistakes easier to spot. Nothing else has to change; the helper still reads Sensor1 directly, as the original code did.

A test should set Sensor1 to known, distinct values for all six offset fields, run the display routine once in PS mode and once in the other mode, and check each of the eight labels per mode. Distinct values are what expose a swapped parameter.